The T-SQL printer drops DENY statements: GRANT and REVOKE come out with their keywords, securable and recipients, but DENY does not. Printed output should round-trip all three permission statements, so that DENY also shows its keyword, object, TO and recipient in the right order.

The statement switch in the printer base has a case for GrantStatement3 that routes to WriteGrantStatement, and REVOKE already prints. DENY, though, parses into a PrivilegeStatement2 node. The switch has no arm for that type, so the node is never dispatched and its text is lost. The fix is one more case arm for PrivilegeStatement2. I route it to the existing WriteRevokeStatement rather than writing a new DENY writer, because that writer probably already emits the keyword, the securable, the preposition and the principal list the node carries. I still need to check that it emits the node's own keyword and TO, not a hard-coded REVOKE or FROM.

The test prints GRANT, REVOKE and DENY in one batch. It asserts, in order, each statement's keyword token, the object t, the TO or FROM token, and the recipients u1, u2 and u3. The DENY entry shares the same TO token as GRANT. The keyword strings in the test are opaque and unclear, so I keep them exactly as given.